When an old save is loaded, station 0 ends up at a fixed factory spot instead of next to the selling desk, where players expect to find it. The station should be placed by the selling desk, and the log should say so.

Today, loading an old R&D save (PlaceVersion 1, with a placed robot and recall stock) logs "Station 0 (factory) placed at (0.00, 0.00, 28.95)". So station 0 gets a hard-coded factory position that has nothing to do with the desk where items are sold. I want station 0 anchored to the selling desk instead. The log line should name that anchor and give the resulting position, which is (0.00, 0.00, 25.00) in this scenario. Computing the spot from the desk is better than just swapping one fixed coordinate for another, because it stays right if the desk moves. That desk is probably the table furniture that now shows up in the flare test's "show near" output at 3.6 m, so that expectation has to change with this one.

Edge cases still need a look. I don't yet know what happens when no desk can be found, and that case probably needs a clear fallback. The migration test should pin the exact new message and coordinates. It should also keep asserting "Ready to take: Recall Beacon x2 (OLD-001)", so that moving the station does not break recall stock handling.